Replaying a recorded practise drill does not reproduce the live run. Attempts restart on wall-clock delays, and the block drill's AI rolls Unity's global random. So a replay can restart attempts at different frames and end with a different fail count or final state. Replays should match the live drill exactly.

Today the block and rebound behaviours restart an attempt through coroutines. Block waits one real second and rebound waits half a second, both using WaitForSeconds. The guide's Play step counts elapsed time with Time.deltaTime. None of these timings follow match frames, so a replayer stepping turns cannot reproduce them. The block AI's positioning state also draws from UnityEngine.Random rather than the match's seeded m_random. I'll move restart timing into PractiseBehaviour as a countdown in match seconds, ticked from GameUpdate, with a virtual Restart the subclasses override. The restart still happens only if the match is not over. The guide adds the same GameUpdate delta to a played-time counter, and the AI switches to m_match.m_random.

The new test runs a drill until it is over. It records curExecTurnID, num_fail and a snapshot of the match, then saves, closes, loads and replays. The replayed match must give the same string after it finishes. Part of that string is the turn ID, so the match must end at the same turn, not just reach the same state.